The data-layer source files in the WeltaRia.Data namespace carry many using directives for namespaces they no longer use. This clutters the headers and hides each file's real dependencies. Trim each file's imports to what it actually needs, without changing any behaviour.

This file imports a long list of namespaces. Several look unused or are leftovers: the SqlServer and general Abstractions namespaces of FENMERO.ParadigmSqlRetry, WeltaRia.DataAccessInterface, DataAccessInterface.SchemaObjects, DataAccessModel and DataAccess, Promotions, QuoteManager, PricingEngine, and a StockUnit alias. The same drift shows up across the other WeltaRia.Data files. In one of them the parameter type WeltaRia.SeldaVexAppConfig is also being changed to ParadigmPlusAppConfig. The aim is a clean header for each file, with types and logic left alone, apart from that one rename.

I drop the unused directives and keep those the file still relies on: Quotation, StockUnitDataAccess, the SqlServer retry namespace, SQLite, Cache, DbCommon, ProductGroups, CentralizedProductFiltering and RaptorDB. The risk is an ambiguous or unresolved type, since each removal changes name lookup. The StockUnit alias is the main case. If any code names StockUnit directly, it could now bind to another type or fail to resolve, and that still needs a look. The test is that the solution builds cleanly with no new warnings and the existing data-access tests still pass.